In the plugin's scrollable main panel, the header and the two cards (chat and black box) jump out of place after the window is resized or re-laid out while the panel is scrolled down. The title, subtitle and cards are positioned as if the view were at the top, so content shifts upward or downward relative to the scrollbar. Sometimes part of the lower card can no longer be reached. Whatever the scroll position, a re-layout should leave everything in its correct place and should keep the scroll range accurate.

The arrange routine, guarded by `_arranging`, computes a centred x and a header block at fixed y values (Scale(14), Scale(60), with cards starting at Scale(101)). It then sets `Bounds` on `_title`, `_subtitle`, `_chatCard` and `_blackBoxCard`. After that it sets a virtual height that the autoscroll area uses. On a scrollable control, though, child locations are in display coordinates, which already include the scroll offset. Assigning y values that assume the top of the content puts the children in the wrong place whenever `AutoScrollPosition.Y` is non-zero. In the stacked branch the mistake also reaches `virtualHeight`, because it reads `_blackBoxCard.Bottom`, a display-relative value, and treats it as a content coordinate.

The fix is to read `AutoScrollPosition.Y` once, which is zero or negative, and add it to every y I assign. For the stacked layout I then subtract it back out of `_blackBoxCard.Bottom` when computing the virtual height, so the scroll range stays in content terms. The side-by-side branch already builds `virtualHeight` from `top + cardHeight`, which is pure content arithmetic, so only its bounds need the offset. I considered resetting the scroll position to zero before arranging. That would lose the user's place on every resize, so I prefer offsetting.

Reading the scroll position raises an ordering problem. Each `Bounds` assignment can trigger a layout, and autoscroll may clamp or change the scroll position partway through the pass. The later children would then be placed with a stale `scrollY`. To avoid that I wrap the whole pass in `SuspendLayout()` and call `ResumeLayout(true)` in the `finally`, ahead of clearing `_arranging`. The resumed layout then runs while the flag is still set, so if it calls back into this routine the existing re-entrancy guard still applies. I probably need to confirm that the layout handler checks `_arranging` before acting.

The edge cases are a scroll position that becomes invalid because the window grew, which the resumed layout should clamp, and switching between the side-by-side and stacked arrangements while scrolled. A test should scroll to the bottom in the stacked layout, resize, and check three things: each child's bounds minus `AutoScrollPosition.Y` equals the unscrolled layout, the virtual height is the same as at scroll zero, and the black box card stays reachable.